The tournament code no longer builds. Its calls to the shared swap helper on Telemetry and to the integer read on Telemetry.SaveStore use member names that, as far as I can tell, those types no longer provide. The same mismatch turns up in other TournamentData parts and in PlayerController. Every call site needs to point at the members those types actually expose, so the project compiles again. Slot ordering, draw reshuffling, ranking position comparisons and the best-tournament limit lookup must behave exactly as before.

In this part of TournamentData there are two kinds of helper call. Telemetry.Swap(ref a, ref b) puts the smaller slot index first, swaps a draw-grid entry with the last candidate while reshuffling, and orders firstPos and secondPos when the first competitor's rank position is higher. Telemetry.SaveStore.GetInt(section, key, default, true) reads the cap on counted tournaments. It reads "NbBestTrnJuniorD" unless the kind is Senior, in which case it reads "NbBestTrnD", and the default is 11. The build fails because those member names no longer resolve. The helpers seem to be exposed as dkh for the swap and dxa for the integer read. Those names are unclear, but the argument shapes match what these call sites already pass.

I could add Swap and GetInt wrappers that forward to the real members. That would leave two names for one operation, though, and the other files are already moving to dkh, dxa, dwy, dwz, dxd, dxe and dxh. So I'll rename the call sites directly. They keep the same arguments, including the ref forms on array elements and the trailing true flag, which leaves behaviour unchanged. The generic dkh<sbyte> and dkh<short> uses elsewhere suggest dkh is generic, so type inference should handle the int and array-element swaps here.

The other TournamentData parts and PlayerController need the same renames: reads, writes, the section reset now called OpenRecord, and the StartsWith check. Any remaining old names in files I haven't touched still need a look. A test should first confirm that the project compiles. It should then check that first and second come out in ascending order, that the draw reshuffle still moves the last entry, and that maxBest falls back to 11 when the key is absent.